The local holding the parsed air-saturation reading in the O2 calculation is named `wayegood`, which says nothing about what it holds. Readers of the sensor parsing code cannot easily follow the conversion to O2. A descriptive name is wanted, with behavior unchanged.

The reading path takes the substring `rdp2`, parses it with the invariant culture, and divides by 100 because the sensor reports hundredths, so 5000 becomes 50. That value is percent air saturation. It is passed to `Calculate` with `x0` = 0 and `x1` = 100 as the source range, and the result is rounded to `mc.Decimal_places` to give `O2`. The variable is named `wayegood`, which is unclear and hides this meaning. I'll rename it to `airSaturation` at its declaration, at the division and at the `Calculate` call. The name matches the 0–100 range and the "above 100 %" check described further down.

This is a pure rename. Parsing, scaling, rounding and the stability comparison stay exactly as they are. The temperature-offset code is getting the same kind of cleanup, `gg` becoming `referenceT`. No new behavior needs a test. Any existing check of the 50 → 10.475 mapping and of the rounding should still pass unchanged.